The relay type is tracked as a bare integer, so the value-changed handlers test typeOfRelay against 0, 1 and 2, and the serial handshake assigns 0 through 3. A reader has to remember that 0 is the over-current relay, 1 the sensitive earth relay, 2 the voltage relay and 3 the earth fault relay. Nothing stops an out-of-range number being stored. I want the relay type to read by name wherever it is set or compared, with the range checks behaving exactly as they do now. That makes the code easier to review and harder to get wrong.

Today the time-multiplier handlers in this file, TMSVVV_2, TMSV1 and TMSV1_2, each branch on typeOfRelay == 0, == 1 and == 2 and clamp their value to per-type limits. The same pattern repeats in the RMS handlers and in the TMSI and TMSIIIE handlers elsewhere. The connect code sets typeOfRelay to 0 through 3 from the identification string the relay sends back, and the display code uses those numbers to pick amps or volts. The meaning of each number lives only in comments and in the order of the identification checks.

The root problem is the type of the field itself. I plan to make typeOfRelay a Relay enum with the members Over_current, Sensitive_earth, Voltage and Earth_fault. I will replace every literal with the matching member, and Relay_type_setranges will take the enum too. I am not going to pull the limits into a table or merge the repeated branches, even though the duplication invites it. That would change structure and risk altering the bounds, and this change should be a pure rename of meaning. The bounds and messages in each branch stay exactly as they are.

The mapping has to hold exactly: 0 to Over_current, 1 to Sensitive_earth, 2 to Voltage and 3 to Earth_fault. If the enum keeps those underlying values, any spot I miss that still compares with a literal fails to compile unless it is 0, and a stray 0 comparison still behaves the same. I need to search every partial file of the form, and the designer file, for remaining numeric uses. I also need to check the field's initial value. An int field defaulted to 0 means Over_current, and an enum field defaults to that same member only if Over_current is its zero value. Earth_fault still matches no branch in these handlers, so its entries are still accepted unchecked. I am leaving that as it is.

Tests should pin down that for each relay type the handlers clamp to the same bounds as before. They should also check that each identification string sets the right enum member and window title, and that Earth_fault still passes values through unchecked in these handlers.